In TrackCoinsController, the private field `coin` holds the empty "COINS" GameObject that groups every spawned coin. It is not a coin at all. The name makes the pooling code easy to misread. It sits right next to `coinSpawn` and the `coins` list, which really are coins. Rename the field so it plainly says it is the parent container. Runtime behaviour must not change.

Right now CreateCoins makes a bare GameObject, names it "COINS" and stores it in `coin`. It parents the first `coinSpawn` and every `coins[i]` clone under it, then moves it to (0,-50,0). So `coin` is the hierarchy root, but it reads like one coin. In lines like `coins[i].transform.parent = coin.transform`, it looks as if one coin is being parented to another. I'll rename it `coinsParent`. That matches the `heartsParent` naming I'm giving the same pattern in the HP controller, so the two pooled-feature controllers read alike.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other file needs to change. Within this class I only need to update its uses in CreateCoins. ResetCoins and the rest of the class probably still need a quick check for other uses. The GameObject's name "COINS" stays the same, so anything that finds the object by name in the hierarchy is unaffected. Behaviour is identical, so no new test is needed. Compiling and a quick play check are enough: the COINS root should still hold `maxCoins` children and still sit at y = -50.